Copying a response object fails when the source has one or more of its lists (hardware, kernel versions, settings, statistics) unset. Instead of producing a copy, the copy step breaks. A copy should succeed and keep those missing lists missing, because responses often legitimately lack some of this data.

The copy constructor takes another instance and copies the scalar fields m_ResultCode, m_TimeStamp and m_ErrorCode directly. It then wraps each list in a new HardwareList, KernelVersionList, SettingsList or StatisticsList built from the source's field, without checking whether that field is null. When a response arrives without, say, statistics, the source field is probably null. Passing that to the list's copy constructor then likely throws, or at best turns "absent" into an empty list. I'll guard each of the four with a null check: build a fresh copy when a list exists, and assign null otherwise. That keeps the deep-copy behaviour and preserves the difference between "not reported" and "reported empty".

I still need to check whether those list types' copy constructors already handle null internally. Sibling response classes with the same copy pattern probably need the same guard. A test should copy an instance with each list null and assert the copy succeeds with those fields still null. It should also copy a populated instance and assert the lists are new objects with equal contents, not shared references.